A scrolling panel of grid items should settle on one item when a drag is released: that item becomes the selected one, sits at the panel's centre, and the engine is told. Near the end of the list, a release by the last item should select the third item from the end.

Today nothing makes a grid panel snap. A drag can leave items anywhere, and no engine notification reports which item the panel has settled on. My plan is a panel component that handles NGUI's OnPress. On release it finds the grid child nearest the panel's position and sets it as SelectedItem. The setter shifts the grid so that item lands exactly on the panel's position. Then the panel raises a new PanelSnapped notification with the panel and the item. A press-down does nothing, and an empty grid leaves the nearest item null, so nothing is selected. I move the grid directly rather than animating, which keeps the result checkable straight after the event.

For the test, eight items sit 100 apart. The grid is pushed to -690, so item 7 ends up only 10 from the centre. The test releases the panel and asserts that item 5 is selected and sits at the panel's position. A plain nearest-item rule would pick item 7. So the end-of-list limit probably comes from SnappedPanelDragController bounding how far the grid can travel, and I still need to check how it does that.